Accepting the terms after signing in should land the user on the home tab of the app shell, but today it pushes the old main page. The terms page also keeps its loading flag on itself, not on a view model, so its loading overlay can't follow the view-model bindings the other pages use.

Right now TermAndConditionPage handles the HTTP callback on the main thread by setting its own IsLoading to false and then pushing a new MainPage. The app is moving to view models built on BaseViewModel, which carries IsLoading and raises PropertyChanged. The new shell's landing page is HomePage, so MainPage is the wrong place to send the user. I'll add a constructor that takes the calling BaseViewModel and sets the binding context to a TermAndConditionViewModel with Page set to that caller. That way accept or decline can probably report back to the sign-in or sign-up flow. The callback then clears IsLoading through the BindingContext cast to BaseViewModel, still before PushAsync so the overlay doesn't linger, and pushes HomePage.

The cast assumes a BaseViewModel context, so the parameterless path needs a look. The XAML should bind IsLoading to the view model. The account tests should pin down that first sign-in shows the terms, that declining returns to SignInPage, that accepting reaches HomePage, and that accepting from sign-up checks the box.